The policy optimizer loses merged rules when a run of mergeable policies reaches the very end of the policy list. This happens for the source, destination, service and shadow merge rules. The collected run is never emitted, so the trailing policies vanish from the optimized output. Any run that ends at the last policy should come out merged, the same way a run cut short by a non-matching policy does.

In each merge rule (Rule1 source, Rule2 destination, Rule3 service, Rule8 shadow), an outer loop picks a head policy, and an inner loop over subIndex compares later policies with it. When a compared policy matches, it goes into listMergePolicy and nIndex is advanced, so the outer loop does not take it up again as a new head. The else branch, which handles a non-match, is probably where the gathered run is passed to the merge helper and added to listOptimized. The bug is that a match on the last element is added to listMergePolicy and nothing else happens. The inner loop then ends with the run still pending, and it is dropped.

I'll flush inside the match branch: when subIndex equals this.listPolicy.Count - 1, call the rule's own helper (OptimizeRule1_MergePolicySource, OptimizeRule2_MergePolicyDestination, OptimizeRule3_MergePolicyService, OptimizeRule8_MergeShadowPolicy) and add the result to listOptimized. I could instead flush once after the loop, but that path probably mixes with the non-match flush, and adding to the branch that already knows it hit the end keeps each rule local. Tests should cover a matching run that ends on the final policy, and a list where every policy merges, for each of the four rules. They should also check that no policy is emitted twice.